Recreating and reloading the affiliate admin members drops and recreates the wrong SQLite table. It resets the SqliteAffiliateAdmin table and leaves the member table untouched. The reload is meant to start from a fresh member table. Without that, the load can run against stale member rows or an outdated schema.

RecreateAndLoadSqliteAffiliateAdminsAsync calls DropAndRecreateTableAsync<SqliteAffiliateAdmin>() and then calls LoadSqliteAffiliateAdminMembersFromSqlServerAsync, which returns SqliteAffiliateAdminMember items. The doc comment even says it drops the admin table and not the member table. That looks like the admin type was passed by mistake. The method returns members and is used to rebuild them, so the table that needs resetting is the member table. The fix is to switch the type argument to SqliteAffiliateAdminMember and rewrite the summary to say the member table is dropped before the unfiltered load.

I could drop both tables, but nothing in this method reads or writes the admin table. Resetting it here would wipe data that this method never restores. I'll check whether any caller relied on the admin table being cleared as a side effect. A test should pin down that the member table is dropped and recreated before the load runs. It should also check that the admin table's contents survive the call.